The cloud save test builds its own TestICloudScript and calls CheckICloud directly, and it fakes the device by writing to SystemInfo.operatingSystem. It should instead start the editor's TestICloud scene the way a player would and press its check button. It should also set the device OS from outside, so the test covers the real scene wiring.

Right now the test makes a GameObject named TestICloud inside Engine.Batch, adds a TestICloudScript, and calls CheckICloud itself. To fake an iPhone it assigns SystemInfo.operatingSystem, and in the finally block it resets it to "Android OS 4.0.4". None of this touches a scene or a button. Now that the scene builders can build "TestICloud" with a Check button wired to CheckICloud, and GameHost.Boot takes a scene name, the test can boot that scene and send "tap TestICloud/Check" before "gui Save".

For the OS I use a DEVICE_OS environment variable. The finally block clears it to null instead of writing back a hardcoded Android string. Probably the host's SystemInfo reads that variable; I still need to check that it does, and that it reads it at boot. That matters because I boot the scene a second time after setting the variable, and the second boot gives a fresh engine. The test should keep pinning three things. The first save off iOS writes nothing to the cloud path. On iOS the save copies "first" across. Load then brings "first" back over the local "second".